The card-bag "full" check counts the server role's Bag. Cards that are used up in an upgrade or recycled still count there even though the screens no longer show them. The check should count the bag the screens keep so that players can receive new cards after an upgrade or a recycle.

CheckBagFull now reads UIDataManager.Instance.role.Bag and treats a null bag as zero cards. It adds the needed count and compares the total against role.RoleInfo.MaxBag. When it is over, it shows "背包已满" and returns true. The screens keep their own list in UIDataManager.Instance.Bag, and that list drops cards consumed by an upgrade or a recycle. The role's Bag probably keeps those cards until a later sync. The two lists drift apart, and the check then rejects cards even though the bag the player sees has room.

I'll base the count on UIDataManager.Instance.Bag and keep MaxBag from the role's RoleInfo. The null guard goes away, so I still need to confirm that UIDataManager.Bag is always initialised before this check can run. I'll also update the summary to say which bag is counted. A test should fill the bag to MaxBag, use up a card in an upgrade or a recycle, and then confirm that a new card is accepted and no "背包已满" message appears.